Under Mono, the custom number and label controls lay out wrongly once the form scales for DPI. Text boxes and value labels can end up past the control's right edge. Also, showing a message box over a form clears every number field, because Mono disables and re-enables the owner form. Values should survive modal dialogs. A field the program itself re-enables should still be cleared.

Today RxExtEditDW calls CorrectSize only from its SizeChanged handler. Under Mono, scaling resizes the control before its children, so that handler runs while textBoxNumber still has its unscaled size, and the layout is wrong afterwards. I'll override ScaleCore to call the base and then CorrectSize again, so the layout uses the children's scaled sizes. The sibling controls need the same override. In the label control, Mono would put labelValue back where scaling moved it, so I'll detach labelValue_SizeChanged during base.ScaleCore and reattach it afterwards.

The enabled-change handler clears errorProviderNumber when the box is disabled, and it sets ValueString to "" when the box is enabled again. A modal MessageBox under Mono disables the owner form, so the value is lost. I'd rather not drop the clearing altogether, because the program relies on it. Instead I'll record on disable whether FindForm() exists and is disabled. On re-enable I'll reassign textBoxNumber.Text in that case, and "" otherwise. The test should show the form and check that the text box's right edge lies within 24 pixels of the control width, and that the value label ends inside its control. It should also check that ValueDW stays 123 after a closed MessageBox, and that toggling Enabled directly still empties the text.